Calling the static wrapper that takes the display-class struct by reference hands the native method the wrong pointer: the boxed object instead of the struct's field data. The native code then reads and writes the wrong memory. The struct should be passed by reference correctly, so the native changes to its token fields show up in `c` afterwards.

Right now Method_Internal_Static_Void_byref___c__DisplayClass11_0_0 puts the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(c) straight into the argument array for il2cpp_runtime_invoke. That is the pointer to the boxed managed object, header included. A by-ref value-type parameter expects a pointer to the raw struct data, so the native side is off by the object header. Its reads are garbage, and its writes to the token fields do not land where c's fields live. The comment on that line even says "pointer to the boxed value", which is the mistake.

The fix is to run the boxed pointer through IL2CPP.il2cpp_object_unbox. That yields the address of the fields inside the same box. Native writes then go into the object c wraps, so no copy-back step is needed afterwards. I also need to correct the comment. The null check from Il2CppObjectBaseToPtrNotNull stays. A test should call the method and check that the token fields on c reflect the native method's writes.